The staff-target grid on this form is set up with local variables whose names look like column keys, field names, or even the grid band type itself (for example a variable named the same as the band type, and columns called StaffID or Memo). That makes the setup hard to read, easy to confuse with members of the form, and awkward for the forms designer to round-trip. I want the grid's setup to follow the same plain, numbered local naming the rest of the generated layout uses. The grid must look and behave exactly as it does today.

In InitializeComponent the grid UGOAStaffTarget gets one band and five columns, all created as locals. The band local is named UltraGridBand, the same name as its type. The column locals are named OAStaffTargetID, StaffID, Column_OATargetTypeID, Column_TargetValue and Memo. Every other generated local nearby uses the designer's numbered style: appearance1 to appearance3, ultraTab1 and ultraTab2. So this one block stands out. The code then sets header positions, hides the first two columns, applies centre and right alignment through appearance2 and appearance3, sets the captions "指标", "指标值" and "备注", sets widths of 229 and 141, adds the columns to the band in order, and hands the band to DisplayLayout.BandsSerializer.

A local that shares its type's name compiles in C#, but it reads badly. Locals named like data fields, such as StaffID or Memo, can easily be taken for members of the form. Whether the form really has members with those names still needs a look, and if it does, these locals shadow them inside the method. This code is also serialized by the forms designer. Hand-picked names here probably get thrown away or clash the next time the designer regenerates the method. That would produce noisy churn, or a designer that complains when it loads the form.

My fix is to rename the locals in the designer's own pattern: ultraGridBand1 for the band and ultraGridColumn1 through ultraGridColumn5 for the columns, numbered in key order. I could pick clearer descriptive names instead, but that repeats the problem, because the designer would not keep them and they would drift again. I am also not moving any of this into hand-written code outside InitializeComponent. The layout is meant to stay designer-owned, and moving it would go well beyond a rename.

Nothing else changes. The column keys "OAStaffTargetID", "StaffID", "OATargetTypeID", "TargetValue" and "Memo" stay as they are, along with their indices 0 to 4. The band keeps its empty key and -1 index. VisiblePosition values, Hidden flags, the appearance assignments, captions, widths, the AddRange order and the BandsSerializer.Add call all stay the same. Only the identifiers are different. Keys are what tie the columns to the data source and to any code that looks them up by name, so runtime binding is untouched. I have to rename every reference together: the declarations at the top, each property assignment, the AddRange array, and the argument to BandsSerializer.Add. If one old name is left behind, it either fails to compile or, worse, binds to a same-named member of the form if one exists. So I will search the method for each old name afterwards.

Other code in the form probably refers to columns through the grid's band and the column keys, not through these locals. Locals cannot be reached outside the method anyway, so no other file should need to change. I will still search for uses of Column_OATargetTypeID and Column_TargetValue elsewhere to be sure nothing assumed those names.

For checking, the form has to compile and open cleanly in the designer. When the designer saves, it should not rewrite the block. At runtime the grid should show three visible columns, captioned "指标", "指标值" and "备注", with the first centred and the second right-aligned, and OAStaffTargetID and StaffID should stay hidden. A test that loads the form and checks each column's key, Hidden flag, caption and VisiblePosition on the first band would lock this behaviour in across the rename.